Using the font size up and down commands changes the stored size setting, but the text shown in the controls stays the same size. Stepping the size up should visibly enlarge the text, and stepping it down again should return it to its earlier size.

Right now UpSize and DownSize only move SystemFontSize. UpSize adds one and clamps at 2, and DownSize clamps at 0. Then they call ChangeFontForAllControls. The existing comment says ChangeFont reads SystemFontSizeInPoints, and neither method touches that value, so the repaint uses the same point size as before. That is the bug. I could make ChangeFont derive the point size from the enum instead, but other callers probably depend on SystemFontSizeInPoints being the real source, and that would still need a look. The smaller fix is to shift SystemFontSizeInPoints by the same amount the enum actually moves.

Clamping is the edge case that matters. I compute the delta as the clamped new value minus the current (int)SystemFontSize, and I do it before assigning the enum. That way, pressing up again when already at 2 adds zero points and the point size cannot drift away from the enum. The comment in UpSize also has to be corrected. A test should show a label, call UpSize, and assert that the shown font gets bigger. It should then call DownSize in a finally block and assert the size returns exactly to the original, so a round trip leaves no leftover.